Several UI tests repeat the same block of code to check that pressing back during a pending request cancels it: tap a button while the server holds the request, see "(working...)", press back, and check the spinner is gone. These copies should become one shared helper on the app session, so each test states its intent in a line and the checks cannot drift apart.

Right now, the update-userinfo test and the login-cancel test each wrap a TestServer.Holding call around the same steps. They assert "(working...)" appears after tapping, press back, and assert it is gone. The invite-by-e-mail test has the same block. Where the tests differ is in what they check afterwards: the page heading, or that app.Phone.IsClosed is false. I'll move the shared part into a method on the session class next to Tap. It taps the button inside Holding, checks for the spinner, presses back, and returns the screen after back.

I'll check "(working...)" is absent after Holding returns, not inside it. The screen is captured while the request is still held, so the check is the same either way. Each caller then asserts its own extra condition: the heading callers check the returned screen, and the login test checks app.Phone.IsClosed. That file needs a using for Xunit. The login test asserts IsClosed after the helper returns, which is once the request has been released, not while it is still held as it is now. I expect that still holds, but it is worth a look.